On a two-channel board, channel 2 cannot be handled reliably. After reading, channel 2's data should be kept apart from channel 1's. Editing channel 2, for example its module current, and then programming should change only channel 2's block in EEPROM. Reading back should show the new channel 2 value while channel 1 keeps its own. Saving to CSV should write both columns.

Today some bytes that belong to channel 2 are read into channel 1's settings. Whether a second channel exists is sometimes judged wrongly, so channel 2 gets dropped from programming and from the saved CSV. Users lose their channel 2 edits without any warning.

Here is what the code does now when reading firmware. It runs ExplainBytes from 0x00 into channel 1's dictionary, saves that channel, and only then checks ChannelType == 2 to parse a second block at 0x50. ChannelType itself is set by ExplainChannel at 0xa0, and that call comes near the end of ExplainBytes. So on the first read of a board, any ChannelType check made while channel 1 is being parsed sees a stale value, probably 0.

The read and write paths also disagree. In the MTP/NTC part, the write branch already returns before touching datas[104..107] on a two-channel board, but the read branch always adds the two "zz" keys from those bytes. The location part has the same split: the write branch returns before the 0x58–0x67 loop, while the read branch always fills LocationName0x58 through LocationName0x67. On a two-channel board those bytes are channel 2's, yet they end up in channel 1's dictionary. The FT call and the time-stamp copy are already guarded with ChannelType != 2, so only these two read branches are out of line.

My fix has two parts. First, I read the channel type before anything else by calling ExplainChannel(datas, 0xa0, true) ahead of the first ExplainBytes. Reordering the whole parse would also work, but it would touch much more. ExplainBytes will later read 0xa0 again at its end, and that second call is harmless. Second, I add the same `if (ChannelType == 2) return;` guard to both read branches. That makes the keys present after a read match exactly what the write branch will consume.

In the MTP/NTC branch I move the NTCTYPE entry above the guard. Byte 78 comes before 0x50, so it is channel 1's, and it has to be kept on both kinds of board. Otherwise the write side's `dic["NTCTYPE"]` lookup would fail. Single-channel boards take the same paths as before, because the guard only triggers on 2. I also rewrite the nearby guard comments in the team's Chinese style so all of them read consistently.

The rest of the app has its own flaw: it decides whether a second channel exists from rbChannel2.Enabled. That control reads false under the modal progress window, which is exactly when programming and firmware reads run. The CSV save header, the per-channel save, the ExplainBytes call before programming and the firmware parse all need to test ChannelType == 2 instead. The CSV error dump needs the same change. Loading a CSV on a board that has not been read should set ChannelType to 2 when the file has a second column, or that file would lose channel 2.

Two more fixes belong in the same pass. Clicking the radio button of the channel already on screen should not save that channel into the other one's slot. The constant-power AOC clamp should read the value from the dictionary being written, not from txtAOC, since the textbox may be showing the other channel.

The test needs a board image whose first 73 bytes are copied to 0x50, with channel 2's module current set to 300 mA and byte 160 set to 2. It reads the board, switches to channel 2, checks for 300 and sets 400, then programs. Afterwards the 73 bytes from 0x50 must equal the image with only the current bytes changed to 0x0190. A fresh read must show 400 on channel 2 and 500 on channel 1. Saving the CSV must produce a "Module Current,500,400" row.